The shared test harness class is called Arena, which reads as if it were the game's own arena (the match map a player chooses) and makes it unclear which is meant. Give the harness a clearly test-only name so tests read unambiguously, with every test behaving exactly as before.

Today every test fixture reaches the harness through the bare name Arena. That covers its static helpers, such as SetPrivate, GetPrivate, Audio, Keywords, LocalPlayer and DamageNumberPool, and also the constructor used by UnitArena and TowerKindsTests. The match code also talks about arenas: State.ChangingArenas, and the "choose the arena" tests. So the harness name is easy to confuse with game concepts and probably risks clashing with a game-side type. I'm renaming the class to TestArena rather than moving it into a namespace, because a namespace would still leave the bare name confusing in every using file.

Every static call site changes, including the narrator hook setup here. One subtle case is UnitArena. It keeps an instance field named Arena, now typed TestArena, so instance calls like Arena.Gods and Arena.TowerPrefab stay on the field. Static calls such as LocalPlayer, Audio and Keywords must name the type explicitly rather than go through the field's name. Other test files probably need the same sweep. Since this is a pure rename, the existing suite should compile and pass unchanged, and that is the check.